The Ships window in the mobile client no longer matches the enum names the rest of the client now uses for fleet types, bonus types and server request codes. It still refers to the old names: the Defence fleet type, the ShipHp, ShipArmor and FleetMiningValue bonuses, and the RemoveFleet and AttackFleet requests. The window should read the same bonuses and send the same requests under the current names, so that it builds again and behaves as before: the defence fleet's limits, the fleet stats, disbanding a fleet and attacking another fleet.

The Ships window works out several things. It gets the defence fleet's maximum command points through Calculator.CalcFleetMaxShips with FleetType.Defence, both in the stats panel and where fleetMaxShips is set for a null fleet. It checks v.CanFormFleet with the same fleet type. It reads user bonuses by type for hit points, weapon slots, mining and armour. It sends RequestCode.RemoveFleet to disband the current fleet and RequestCode.AttackFleet to attack another one. The other windows I am touching in the same pass use the newer vocabulary. ShipsTactics uses IncreaseShipsHitpoints, IncreaseShipsArmourPower and SetShipTacticsPosition. ShipInfo uses DecreaseShipsConstructionTime. So the shared enums have probably been renamed, and this file is one of the places still on the old names.

The fix is a straight rename with no change in meaning. FleetType.Defence becomes FleetType.Base everywhere it stands for the fleet shown when fleetIdToShow is null. ShipHp becomes IncreaseShipsHitpoints, FleetMiningValue becomes IncreaseResourcesMining, and ShipArmor becomes IncreaseShipsArmourPower. RemoveFleet becomes DisbandFleet, and AttackFleet becomes SetDestinationToFleet. I keep the request payloads exactly as they are. DisbandFleet still sends IUMobileApp.CurrentFleetId. SetDestinationToFleet still sends the current fleet id, the target's CoordX and CoordY, and fleet.Id. The callbacks stay unchanged: disbanding returns selection to the defence fleet right away without waiting for a reply, and attacking returns to the parent window whatever the result. I do not want to change any of that timing while renaming.

The weapon slots block needs a different treatment. It fetches bonuses of type ShipWeaponSlots into userUserBonuses, but weaponValTxt is only ever set to "??". The mining block then overwrites that variable straight away, so the fetch has no effect at all. I considered mapping it to some new bonus name, but guessing a match for a value nobody reads would only add a misleading reference. I drop the fetch and leave the "??" placeholder as it is.

The mapping from old to new names is where a mistake would slip in quietly. With the wrong bonus type the code still compiles but applies the wrong bonus, for example a speed bonus to armour. So I check each new member against what the code nearby computes. Hit points should pair with IncreaseShipsHitpoints, mining with IncreaseResourcesMining, and armour with IncreaseShipsArmourPower, which is also the pairing ShipsTactics uses. On the request side, I still need to confirm that the server handlers for DisbandFleet and SetDestinationToFleet expect the same argument order and types as the old codes did. SendRequest keeps its int and bool generic arguments, but the handlers themselves still need a look.

Other code may still use the old names. I should search the project for any remaining FleetType.Defence, RemoveFleet, AttackFleet and old BonusType members, since other files change in this pass as well. The comments that say "defence fleet" describe the UI concept rather than the enum member, so I can leave them.

A test should check several things. The null-fleet path asks CalcFleetMaxShips and CanFormFleet for FleetType.Base. The hit points, mining and armour sums each use bonuses of the matching renamed type. Disbanding sends DisbandFleet with the current fleet id and resets CurrentFleetId to 0 straight away. Attacking sends SetDestinationToFleet with the id, coordinates and target id in the same order as before. Finally, the weapons label still shows "??".